The battery error panel no longer compiles: it still checks each battery's error status against the old name of the battery parser's error enum, which now follows the same naming as its position enum. The panel should build again and behave exactly as before. It should still list one error entry per faulty master or slave battery side, and show nothing for batteries reporting no error.

At present the panel compares ErrorMasterLeft, ErrorMasterRight, ErrorSlaveLeft and ErrorSlaveRight on the battery info against BatteryParser.BatteryError.None. For each side that differs, it adds a BatteryErrorItem tagged with the serial and a BatteryParser.PositionEnum side, and sets hasErrors. The parser's error enum is now BatteryParser.ErrorEnum, which matches PositionEnum, so those four references no longer resolve. The fix is to point the four None comparisons at ErrorEnum.None. I am not adding a local alias or a compatibility shim, because the rest of the project is being moved to the new names in the same sweep and an alias would only keep the old name alive. The logic, the master null check and the slave branch condition stay as they are.

I still need to check two things. The info fields themselves must be typed as the renamed enum. The BatteryErrorItem constructor's error parameter must also take ErrorEnum, otherwise passing info.ErrorMasterLeft and the others would fail there too. I also need to search for any other leftover uses of BatteryError. A test should pin down that a None status on all four sides adds no items and leaves hasErrors false. It should also check that a non-None status on one side produces exactly one item, with the right serial and the right position.